The recent-requests list in the notification panel should stay newest first, but entries that arrive on a refresh are tacked onto the bottom, so its order drifts from the source's. Entries already shown should stay put and keep their place.

Today SyncListBox first removes list-box items that are no longer in the data source. It then appends every source entry the list box doesn't already contain, through a single AddRange. Existing entries keep their place, which is the point of the method. But the new ones always land at the end. The source is probably ordered newest first, so a fresh request ends up below older ones. Clearing and refilling the list would restore the order, but it would also disturb the unchanged entries the method exists to protect. So I'll keep the remove-then-add shape and only change where each new item goes: insert it at its index in dataSource.

This works because, after the removals, the items left are probably a subsequence of the source in the same order. If I insert the missing entries in source order, every entry ahead of each new one is already in place. That means dataSource.IndexOf gives a valid, correct position. Both Contains and IndexOf rely on RequestResult equality, so duplicate equal entries in the source could still misplace items; that needs a look.

I'll materialise itemsToAdd with ToList before inserting, so the filter is evaluated once, after the removals, and doesn't change while I insert. The comment on the deferred query and the method summary need updating to match.

A test should refresh with a new entry at the front of the source and check that it appears first while the older entries keep their relative order.